The departure view model still imports the old Common.View namespace. It also tests its view type against an enum member called View, a name easily confused with the Xamarin.Forms View type and the Views namespace. The departures screen should build cleanly, with an unambiguous view-type value and behaviour unchanged.

Today InitValues checks whether ViewType equals DepartureViewType.View. If so, it updates the relative departure time. The accessibility text getter makes the same check to pick the template-based readout over MoreViewLabel. The file also imports both Com.Evletro.Common.View and Com.Evletro.Common.Views. The singular namespace is probably no longer needed, or is being folded into Views. A member literally named View next to those imports and Xamarin.Forms' View type is hard to read and invites name clashes.

I'll drop the singular using and rename the member to DepartureViewType.DepartureView at both comparison sites. The enum definition has to be renamed too, and every other use of the old member across the project still needs a search, including XAML bindings or string-based lookups the compiler won't catch. Only the name changes, so both branches should behave exactly as before. A test should confirm that a DepartureView-typed model still refreshes its relative time and yields the templated accessibility text, while the other types still return MoreViewLabel where they did before.